The moving-platform test in JobTests tracks each platform's lowest and highest x position through a private helper named Mathf. That name is easy to mistake for Unity's Mathf class, and its boolean argument makes the min/max intent hard to read. The tracking should use plain, clearly named min/max operations, with the same test behaviour.

Right now the test loop updates lowest[i] and highest[i] by calling a static helper, Mathf(a, b, greater). The helper returns b when (b > a) equals greater, and otherwise returns a. With greater false, it takes b only when b is not greater than a, so it is a min. With greater true it is a max. The logic works, but the name clashes in a reader's mind with UnityEngine.Mathf, and the boolean flag hides which operation each call does. That makes the assertions on edge harder to check at a glance.

I'll replace both calls with System.Math.Min and System.Math.Max on floats, add a using System directive, and delete the helper. Unity's Mathf.Min/Max would also work, but Math avoids the same name confusion. On ties the two forms can return a different but equal value, so the result does not change. NaN handling could differ, but positions should never be NaN. The existing InRange assertions stay as they are and still pin the travel bounds.